The co-op start summary reads awkwardly, for example "hostudp over udp :7777", because the start kind repeats the transport that the summary names next anyway. The plan's kind should just say host or join, so the summary and any log reading it stay clear and non-redundant.

For the Udp transport, CoopStartPlan sets Kind to CoopStartKind.HostUdp when launch.Role is CoopRole.Host, and to ClientUdp otherwise. ToString then prints the kind lowercased, followed by "over" and the transport lowercased. The result is "hostudp over udp". The transport is already its own field and the summary already names it, so putting it in the kind too is redundant. I am renaming the enum members to Host and Join so the kind means only the role. "Join" also reads better than "client" in a player-facing summary. The other option is to strip a transport suffix inside ToString, but that keeps the duplication in the model. I also update the example comment so it reads "host over udp :7777".

The enum itself and every switch or comparison on HostUdp or ClientUdp elsewhere still need checking and renaming, and so does any test that asserts the old strings. A test should check that a Udp host plan prints as "host over udp :<port>" and a Udp non-host plan prints as "join over udp :<port>". It should cover both with and without the simulated-lag suffix.